Every `WaitForSeconds` pause in the level 3 interaction scripts carries a trailing "// State" comment. The comment says nothing about the pause and only adds noise. I want these comments removed from the coroutines across the level 3 scripts, with timings and behaviour left exactly as they are.

In Film_3's `ResolveCoroutine`, three waits carry the "// State" tag: the initial 0.01s pause before `ShowFocusAllowQuit("Film")`, and the 0.3s and 1.5s pauses around `UnlockToken("TokenNegative", "")`. The second pair only runs when both `okShardFilm` and `okShardCanisters` are set. The tag explains nothing. Unlike the real comments nearby, such as the note that this check mirrors Canisters_3, it documents no intent. It reads like leftover labelling. So I strip it rather than rewrite it into something meaningful, because a per-line label on every wait would still be noise.

The same tag sits on waits in LampT_3, CansTaina_3, BinocularsT_3, MatosBarque_3, Inukshuk_3, Remnants_3, Bobines_3, Canisters_3, IntroTaina_3, Fire_3 and Taina_3. I clean them all together so the level stays consistent, and Canisters_3 keeps matching Film_3. This is comment-only work: every duration and call order must stay the same. I will check that the code still compiles and that the level 3 sequences play with the same timing.